In a friend PVP battle, when the friend's 水泡龟 faints, the player is asked whether to change pets. If the player ignores that question and uses a skill instead, nothing confirms that the friend still sends out her next pet, 电光鼠, promptly rather than after the question times out. We want a test that ensures the battle carries on correctly whatever the player does that round.

The existing PvP tests cover inviting a friend and cancelling an invitation. No test follows a battle up to the point where the friend's pet faints. From the player's side, that moment brings up a QueryWindow asking whether to change pets. The risky case is a player who answers nothing and clicks skillBtn00 in the BottomRightBar skill panel. The friend's replacement should then happen right away, not only after the question times out. I'm writing a test to pin this down rather than assuming the flow works, since it depends on how the battle code handles a skill click while the query is still open. That part still needs a look.

The test reuses InviteFriend, waits for m_opponentNameLabel, clicks m_prepareBtn, and waits for the battle scene. It then calls BattleTests.Fight with skillBtn00 until the enemy HP label reads "0/204". After that it waits for the query window, clicks the skill button, and uses GameHost.RunUntil with a 6-second limit to check that EnemyHpBar/m_nameLabel becomes 电光鼠. The short limit is what separates an immediate switch from one that waits for the question to time out.